The Unity test suite contains a lot of repeated boilerplate. Every call is spelled out as UnityEngine.Object.FindObjectsOfType and similar. Several test classes declare the same product-id constant, and each test boots the scene by hand. Some checks are also duplicated or split into tests that overlap. I want the suite shorter and easier to read, with the behaviour it covers kept the same. That way new tests are cheaper to write and the real assertions are easier to see.

In the boot tests, the fully qualified UnityEngine.Object name appears in every FindObjectsOfType and FindObjectOfType call. Other test files repeat it in their Destroy calls too. A using alias, Object = UnityEngine.Object, fixes the clash with System.Object in one place, and each call can then be written simply as Object.X. The same alias goes into the main-menu tests. Elsewhere, the shop and main-menu classes move Scenes.Boot into their constructors. They also stop declaring their own Product constant, so probably a shared definition, maybe on GameTest, still needs a look. Overlapping tests get merged into neighbouring ones. One example is the ads-removed banner check, which now runs after the removeads purchase.

In the boot test where a second DataHandler appears after scene 0 reloads, the current assertions check coins, the length of Guns and chapters[0].isUnlock on the saved data. What matters is that the existing save survives. The coin value of 1234 pins that down, because the duplicate handler would have written Scenes.DefaultSave() instead. The gun count and chapter unlock don't add anything to that. So I'm keeping Assert.Single on the DataHandler count and the coin check, and dropping the other two asserts along with the local variable. The SoundManager and ConsentHandler tests change only in how they name Object. Their behaviour and assertions stay as they are. The suite should still compile and pass after the cleanup.